Pasting several lines from the clipboard into an own list ("eigene Liste") does not reliably put each line on its own student row. Under Mono the line breaks are handled differently than on Windows. Two pasted lines such as "Heft" and "Buch" should fill two consecutive students on every platform.

Right now the paste handler cleans the clipboard text with getcleanstring(cliptxt, true). It then splits on System.Environment.NewLine[0] and relies on a later Trim to remove the leftover '\n'. On Windows that first character is '\r', so CR LF text splits correctly. Under Mono, NewLine is "\n", so the separator changes with the platform. Whether the clipboard delivers CR LF or bare LF decides what survives cleaning and splitting. The row split should not depend on Environment.NewLine at all.

I'll turn every line ending into a single '\r' first, replacing "\r\n" before bare '\n'. Then I call getcleanstring without the flag and split on '\r' explicitly. That relies on getcleanstring's default keeping '\r' and dropping '\n', which I still need to check in its body. A lone '\r' stays a separator, and a trailing newline probably yields an empty last row that the loop must tolerate. The caller also has to cancel any active cell edit before pasting. A test should put "Heft\r\nBuch" on the clipboard with the first student's cell current, paste, and then assert "Heft" for student 0 and "Buch" for student 1.